Several things go wrong once a game has been played more than once without restarting the app. After a scene reload or a return to the menu, event handlers belonging to objects that no longer exist keep firing. The main menu never resets its title, camera view or start text. Repeating the 110m leaves duplicate hurdle sets on the track. On later rounds the high jump bar sits lower than the 2.20 or 2.40 height the UI shows. Each replay should look and behave exactly like the first play.

This listener subscribes to six static events on EventCreator: mySpeed, startbool, readysetstring, currentEventString, thisQualFunc and myScore. Nothing ever unsubscribes them. Static events outlive the scene, so after a reload the delegates still point at the destroyed component. The next raise then calls into a dead object, and the fresh instance adds its own copy next to it. The simplest fix that matches the subscriptions is an OnDestroy that removes the same six method groups. Removing by method group works because delegate equality compares target and method, and removing a handler that was never added does no harm. Other components that subscribe to EventCreator and similar static events probably have the same problem and need the same OnDestroy treatment. The Game Center component also guards its subscriptions with a static flag, which then has to be cleared.

The main menu reset is misplaced. Event setup returns early when myEventString is "mainmenu", before any player spawns. The code that sets mainEventTXT to "Main Menu", turns throwPowerOff off, sets the field of view back to 60 and empties startRaceUI sits in a "mainmenu" case further down the switch. If that switch is reached only after the early return, which seems likely here, the reset never runs. I will move those four lines into the early-return block and leave the case with only its print. I prefer this to removing the early return, because everything after it assumes a spawned player.

The hurdles get duplicated in two ways. The 110m branch instantiates a new hurdles clone and overwrites hurdlesStore without destroying the old one, so each re-entry stacks another set. It should destroy hurdlesStore first when it is not null. Separately, the tagged "Hurdles" objects are cleared only when mEvent is not "110m". When the 110m rivals and their hurdles are spawned again, the old tagged ones would remain. That case seems to be when EventCreator.falseCount is -1 and practice mode is off, though I should confirm that against where the rivals are spawned. So I will also clear the tagged hurdles under that condition.

The high jump offset is an arithmetic error. HJHeightAdj corresponds to one 0.05 step, the same step each button press uses. The base bar matches 1.8, so reaching 2.2 takes 0.4 / 0.05 = 8 steps and reaching 2.4 takes 12. The current multipliers of 4 and 6 only cover half the distance. I will change the multipliers and fix the comment so it states the step size. The HJHeightFLT values stay as they are, so the text label was already right and only the model was wrong.

Edge cases: OnDestroy also runs when the app quits, which is harmless. Destroying hurdlesStore while its tagged children are also found and destroyed in the same frame should be fine, because Destroy on an object already scheduled for destruction is tolerated. Main menu entry should not touch the player or the animator, which the early return still guarantees.

Tests should pin down three things. A second high jump round at masterLevel 1 should show "2.20M" and raise the bar by exactly 8 HJHeightAdj steps from its first-round position. A long jump that beats WREvent5 but falls short of the saved record should leave the stored record and its displayed text unchanged; that belongs with the finishline changes. Ideally a scene reload followed by an event change should raise no exceptions and run only one handler.